When an emergency message arrives again with its end time unchanged but its start moved to a time still ahead, the player reschedules the prepare and override jobs through a separate path. That path uses the raw start time rather than the start time a new message gets, and it may skip any other work the new-message path does before scheduling. A rescheduled message should be scheduled exactly as a new one would be. Only the jobs that actually changed should be added, and unchanged check-ins should still add no duplicate jobs.

Right now, once a message's override or resume job id is in jobIdsToKeep, the code enters an early branch. In that branch it schedules the resume if it is not kept. It schedules prepare and override at OverrideLoopStartUTC.ToLocalTime() if the override is not kept and the start is still ahead of utcNow. Then it returns. Only when neither id is kept does it fall through to the normal path, which schedules all three jobs, with prepare and override at timeToStart. So there are two copies of the scheduling logic. When only the start changes, the override is scheduled through the copy that ignores timeToStart and whatever else happens just before it. That divergence is the bug.

My plan is to make the early return cover only the cases where nothing needs adding. The first is both jobs kept. The second is the resume kept and OverrideLoopStartUTC <= utcNow, meaning the override has already run and must not be scheduled again. Every other case falls through to the single normal path. There I guard each part on its own: prepare and override are scheduled only if overrideJobId is not kept, and the resume only if resumeJobId is not kept. I could instead patch timeToStart into the early branch, but that keeps two diverging copies. One path with per-job guards is simpler.

Checking the cases. Neither id kept gives all three jobs, as before. Override kept with a changed end schedules only the resume, as before, even with the start passed. Resume kept with a future start that changed now schedules prepare and override at timeToStart instead of the raw start. Resume kept with a start that has passed returns early, as before. Both kept returns early. The prepare job has no keep check of its own; it moves with the override, as it did before. I still need to check what runs between the early return and the scheduling calls. That code now runs in more cases, so it must be harmless to re-run for a message whose resume is already scheduled.

The comment above the check needs rewording to describe the new skip condition. Tests should cover each keep combination and assert the exact jobs added. The key one is an unchanged end with a start moved into the future: the override should be scheduled at the same time a fresh message would get, with no duplicate resume. Repeated identical check-ins should add nothing, and a resume-kept message whose start has passed should add no override.